The ordered dictionary used by the grid's add/remove-columns feature keeps an upper bound for valid sort values as a field that Add, Remove and Clear each adjust separately. Its documentation says it rises by one on each Add, which is not what the code does, and the bookkeeping in Remove and Clear looks meaningful but is not. This makes the class harder to trust and easy to break in later edits. The range check should behave exactly as it does today, accepting values from the minimum up to one past the current end, without this separately maintained state.

Right now `maxSortValue` is a field on `SimpleOrderedDictionary`. `Clear` sets it to 0, `Remove` decrements it after taking the item out of `internalDictionary`, and `Add` assigns it `minSortValue + internalDictionary.Count` before the item goes in. Its only reader is `ThrowIfSortValueOutOfRange`, which `Add` calls at the end of its checks. Because `Add` always overwrites the field from the current count before reading it, the values written by `Remove` and `Clear` never reach the check. The field's summary says it "rises by one on each Add and falls by one on each Remove", which misdescribes the assignment in `Add`.

The bound is really a value derived from the count at the moment of adding, so I want it computed there and passed straight into the check. I'll make it a local in `Add` and give `ThrowIfSortValueOutOfRange` an explicit `maxSortValue` parameter, then drop the field, the reset in `Clear`, and the decrement in `Remove`. The other option the code suggests, keeping the field and fixing its increments and decrements so it stays in sync, keeps two sources of truth for the same number and invites drift whenever someone adds another mutating path. Deriving it from `internalDictionary.Count` removes that risk. `ThrowIfSortValueOutOfRange` is private, but I still need to check that `Add` is its only caller, since any other call site will need a bound supplied.

Behaviour should not change. The bound is still taken before the item is inserted, so with three items and a minimum of 1 the new item may take 4. With an empty store the bound equals `minSortValue`, so the first item must carry exactly the minimum. The early `return` near the top of `Add` comes before the bound is computed, so that path is unaffected. `Remove` still shifts the items above the removed one down by one, and the next `Add` picks up the smaller count on its own. I'll update the comments on `Add` and on the check so they describe a value computed per call rather than a running counter.

Tests should pin down these points. Adding at one past the end succeeds and adding beyond it throws. After a `Remove`, the next `Add` may use the newly freed end slot but nothing past it. After `Clear`, an add at `minSortValue` succeeds and a higher value throws. A value below `minSortValue` still throws.